When a user cancels out of the element selection menu, the selection list is put back, but the per-element "selected" flags keep whatever the user changed before cancelling. The flags should match the restored selection. The selection menu and the title search also need to reach the available-elements list under the names they already use.

The restore routine sets Nse from NseCan and copies IseCan back into Ise. It never touches the IseF flags. An element picked after SetCancel stays flagged, and one dropped stays unflagged, so any code that checks IseF instead of scanning Ise gets the wrong answer after a Cancel. I could keep a cancel copy of the flags as well, but they follow directly from Ise. So I'll ReDim IseFA(NElmt), which clears every flag to False, and then set IseF(Ise(I)) = True inside the existing copy loop. This needs NElmt to be the current element count and every restored Ise value to lie within 0..NElmt. That is probably true, since the selection is restored against the same table.

SelMenuS refers to the available list as ISel and TitSrch as Elecrd. Rather than rename every call, I'll add two indexed properties that read and write IAvlA directly. A test should select some elements, change the selection, cancel, and check that IseF is True exactly for the restored Ise entries.